The inventory's rarity filter is exposed under a misspelled name, RarityFiter, and the backing field carries the same typo. Every caller has to repeat the misspelling: the skins screen, the inventory filter dialog, and the filter logic itself. That makes the code harder to search and invites new mistakes. The property should be spelled RarityFilter everywhere it is used, including doc comments. Behaviour must stay the same: the same saved "rar" data, the same filtered counts on the skins screen, and the same checkbox handling in the filter dialog.

PlayerInventory keeps a List<int> of rarities to show. An empty list means every rarity is shown. The list is exposed through a getter-only property named RarityFiter. The skins screen reads its Count in four places to decide whether the "Inventory.Filtered" label goes on the toggle buttons. It does this in the per-category branch and in the all-inventory branch, for both the empty and non-empty cases. The condition is ShowOnly != 0 or the rarity list being non-empty. The misspelling is purely a naming problem. Nothing behaves wrongly because of it, but it spreads to every caller.

I am renaming both the private field and the public property to the correct spelling. I am not adding a correctly spelled alias next to the old name. A second name for the same list would only keep the typo alive, and a compile error is the quickest way to catch every call site. Since the property has only a getter and returns the list itself, callers that Clear or Add still change the same list. Those semantics don't change.

The JSON key "rar" stays exactly as it is in both the constructor and the serializer. Only the C# identifier changes, so existing save data loads unchanged. Other files have to move with it. The filter dialog's checkbox toggle, SetCheckRarityFilter and OnDefaultsPressed all use the property. ApplyFilter uses the field. The doc comments mentioning the old name should be corrected too. I'll search the whole project for "RarityFiter" and "rarityFiter" so nothing is left behind; anything missed will at least fail to compile. While nearby, the PinWeaponUI field itm gets a clearer name, ownedItem, with its comments updated. Its logic is unchanged.

Since this is a rename, a test should confirm that behaviour is unchanged. Round-trip an inventory whose rarity list is non-empty through its JSON and check the list survives under "rar". Then check that ApplyFilter with an empty list keeps all items and with a non-empty list drops the other rarities. On the skins screen, a non-empty rarity list should still show the filtered label with the filtered and total counts.